The three hole-count combos on the anchor plate form are backed by properties called FlangeParameter, PresetIndex and SecondPresetIndex. None of these names says what the combo holds. Someone reading the save/load code, or the comment explaining why PrimaryMode has to be set first, cannot tell which property belongs to which combo, or that all three are hole counts. I want the three properties, and the comments that mention them, to be named for the axis count each one represents. Behaviour must stay the same. The goal is that the ordering constraints in loading and reapplying can be followed without tracing every getter.

Three internal Parameter properties carry the combo selections today. In the save path they are written into m_platePropertyBag.j() through A, a and B. In LoadFrom they are read back from AnchorPlate.j() through D, d and E. Later, when the combo selections are reapplied, ApplyComboSelections reads the same three slots, D, d and E, from the bag. The setter of PresetIndex already works against GetSecondCountCombo. So the name "preset" hides the fact that this is the second count combo. "Flange" and "SecondPresetIndex" are just as unhelpful for the first and third counts.

The fix is a pure rename. FlangeParameter becomes FirstAxisCountParameter. PresetIndex becomes SecondAxisCountParameter. SecondPresetIndex becomes ThirdAxisCountParameter. The mapping follows the storage slots: D/A goes to first, d/a to second, and E/B to third, matching the argument order of ApplyComboSelections. Keeping that order is the point. If the names were assigned by visual layout or any other guess, I could end up with "Second" on the property that the third argument feeds. I considered names taken from the accessor letters, but those letters are unclear and say nothing about meaning, so axis-count names are the better choice.

No logic changes. The bag slot methods, the order of assignments in LoadFrom, the selectedIndex is not -1 guard and the aC() behaviour all stay exactly as they are. Several comments mention the old names or the word "preset", so they have to change along with the code. These are the note about PrimaryMode having to come before the three properties, the doc comment that says -1 means no selection, the note that unknown ids leave stale values in place, and the note that aC() is skipped except when a combo finds a match. That last comment now refers to the hole-count combos. The stale-value comment now refers to hole counts. All of them still describe the existing behaviour unchanged.

Since these properties are internal, other code in the assembly may refer to them. It probably does not, but I still need to search the project for FlangeParameter, PresetIndex and SecondPresetIndex before relying on this file alone. Anything found has to be renamed in the same step, or the build will break. Reflection or string-based binding would not fail at compile time, so a plain text search is worth doing too.

A test should check that the rename changes nothing. A plate saved with specific values in all three combos should load back into the same combos, with each value landing in the same slot as before: first in D, second in d, third in E. An unknown id in the second combo should still leave that combo's current selection untouched. After the reapply step, all three combos should again match the plate data.